When a table's key column is not the first field in the fixed-width record, deleting or updating a row hits the wrong data. The key value is read from the wrong place in the concatenated record, so the WHERE clause doesn't match and rows are not replaced or removed. Key extraction should work no matter where the key fields sit in the record layout.

Both the DELETE builder and the SELECT lookup walk the field list and slice RegistroConcatenado with Substring(posicao, reg.ComprimentoCampo). The offset posicao only moves forward inside the reg.Key branch, so non-key fields never advance it. When every key field comes before any ordinary field, this happens to work. Otherwise a key that follows a regular field gets read at an offset that counts only the earlier key fields, and the row is looked up with garbage. The fix is to advance posicao once per field, after the key check, for every field whether or not it is a key. I considered precomputing offsets per field, but the loop already accumulates lengths in order, so moving the increment is the smallest correct change. I'll apply the same change to both loops so they stay consistent.

A test should define a table whose first field is a plain string and whose second is an integer key. It should insert the same key twice with different names and assert that only the newer row remains. It should then delete and assert the table is empty. This test shares a fixture with the ld-ext-item test, where I am also removing the hardcoded "daldeno" database so each test uses its own database.